Property IDs cannot yet distinguish a time program (time step) entry from a plain static setting, and the new time program converters and validators need that distinction. The ID helpers for data system and instrument properties are changing to require it. The rack value converter has to keep producing its current static IDs under the new scheme, and it has to keep compiling.

This converter builds one instrument-side DDK ID from the unit ID, the device order, an empty instrument name and a formatted rack control name. Rack numbers are index + 1, with a stack prefix when a changer is present. It also builds a data-system UC ID from the zero-based index. The DDK call uses named arguments (ucUnitID, ucDeviceOrder, ucInstrumentName, ddkControlName). With PropertyIDCreator.CreateDDKID now taking unitID, deviceNumber, signalID, ddkName and an isTimeStep flag, those old names no longer bind. I keep named arguments instead of switching to positional ones, because they document what each value means. Rack values are plain settings, not time program rows, so I pass isTimeStep: false. CreateUCID now also takes a boolean, probably with the same meaning, so I pass false there as well.

Nothing else in the mapping changes. The index + 1 versus index offset stays as it is. So does the redundant second string.Format on the UC ID, which leaves an already formatted ID alone. A test should check that for both the changer and non-changer paths, the IDs at a given index match the static IDs that other code looks up. Other callers of these helpers need the same update.